The network message handlers for friends and the other social features all take their incoming BotNetMessage as a parameter called `obj`. That name tells a reader nothing. It also clashes with the pattern-matched or cast locals such as `theResponse` and `response`, so the code is harder to scan and review. Across the handlers, the incoming message should be named in a way that says what it is, with the same name everywhere. Doc comments that refer to the parameter should match. This is purely for readability. No handler's behaviour should change, and neither should any handler's signature type or its subscription.

Every handler here has the same shape: a private method taking a `BotNetMessage`, which then narrows it to a concrete response type. In this file, `Handle_ResponseCreateFriendRequestByName`, `Handle_ResponseCreateFriendRequestByAccountSUID`, `Handle_ResponseGetFriends`, `Handle_ResponseGetFriendRequests`, `Handle_ResponseAcceptFriendRequest` and `Handle_ResponseDenyFriendRequest` use `is not ... theResponse`/`response` and return early on a mismatch. The social handlers elsewhere use a direct cast or an `as` cast plus a null check. All of them call the parameter `obj`, probably left over from an auto-generated event handler signature. I'm renaming it to `msg`. That is short, and it names a network message without colliding with the `response` locals.

It's a rename only. I'm deliberately not tidying the narrowing style while I'm in here. Some handlers do a hard cast like `(PushPlayerSocialRewardAvailable)msg` and `(ResponseGetPlayerProfile)msg`, which would throw on a wrong type, while others return quietly. Making them consistent would change behaviour, so it belongs in a separate change. The same applies to the comment in the profile handler saying failures are dropped silently. That behaviour stays as it is.

Parameter names in C# are not part of the delegate signature, so subscriptions that pass these methods as handlers don't need touching. The one exception would be a call site that uses a named argument `obj:`. These methods are private, so that's unlikely, but I'll grep for it anyway. The XML doc `<param name="obj">` on `Handle_PushPlayerSocialRewardAvailable` has to be updated to match, or the compiler warns about a mismatched param tag. Every use of the old name inside each body has to change too, or the build breaks, which makes the compiler the real check here. No new test is needed. The existing handler tests, if any, should pass unchanged, since the dispatch and the early returns behave exactly as before.